The start-up test checks the images of only two controls, PictureBox1 and ButtonUpdates. If any other button, picture box or context-menu item lost its image, the test would still pass. The test should confirm that every such element of the main window shows an image, so a missing resource is caught.

Right now the test asserts that the form's Icon is not null, and that PictureBox1.Image and ButtonUpdates.Image are not null. Every other button, picture box and menu item is unchecked. Form1 keeps many controls inside containers, so looking only at form.Controls would miss the nested ones. The message-box helper in the Ui module already flattens controls two levels deep with a SelectMany. I will turn that into a recursive AllControls function that returns a parent together with all of its descendants, and use it in both places.

With it, the test checks that every Button has an Image. For a PictureBox I accept either Image or BackgroundImage, because some are probably set through the background instead. ContextMenuStrip1 items are not controls, so I walk its Items separately and check only the ToolStripMenuItem entries. That skips separators, which have no image. One risk: a button that is meant to have no image would make this fail, so the designer still needs a look.